This mechanics file no longer builds against the reworked shared libraries. IsolatedProcessing is now a type with nested members rather than a namespace, and some interface namespaces it imports have gone away. SpecOpLikeHandler.MakeBlock also no longer returns a plain int. The file needs to compile again without any change in how blocks are built or messages are handled.

The file imports ZvitShared.MailFiltering.IsolatedProcessing as a namespace. The new filters treat IsolatedProcessing as a type, with members such as MessageProcessResult and Message, so I will switch that directive to a static using. That keeps the bare nested names resolving here without requalifying every use. The Dialogs and UsersLogs namespaces under ZvitInterface.MessageTargetEntities are now dropped, so those imports go. Nothing in this file should depend on them, but I still need to confirm the build is clean once they are gone. I am also adding an alias that pins UniCrypt to ZvitInterface.UniCrypt, probably because the name becomes ambiguous with another import.

In the call to SpecOpLikeHandler.MakeBlock, the result is stored in l. MakeBlock now probably returns a wider type, likely long, so I will add an explicit cast to int rather than retype l and ripple that change through the surrounding code. The risk is truncation if MakeBlock ever returns something outside int range. I should check that its results, such as counts or codes, stay small. A test should confirm that this path stores the same value in l as before.